When the main window is closing and restoring the wallpaper fails, the user can decline and keep the window open. A running generation has already been cancelled by then, so the work is silently lost. A cancelled close should leave the generation running.

In Window_Closing the first thing that happens is generation?.Cancel(). Only after that does the handler try session.Reset() to restore the wallpaper. If the reset throws, the user gets a Yes/No warning. Answering anything but Yes sets e.Cancel and returns, and the window stays open. The widgets, the activity timer and the http, photoHttp and telemetry clients are already guarded: they are torn down only after that point, and the comment says a cancelled close must keep them working. The generation does not follow that rule, because it is cancelled before the decision is made.

The fix is to move the cancel below the reset-and-confirm block, next to the other teardown, and to widen the comment so it covers the generation too. I don't want to cancel and then somehow restart, since the work would be lost either way. A test should make Reset throw, decline the dialog, and check that the generation is still running. When the user confirms, the test should check that it does get cancelled.